Two AddresseeKey values with the same ownership and address and equal member sets count as different keys, so a predefined key built twice for one address never matches itself, e.g. in dictionary lookups. Keys with equal member contents should compare equal.

Today AddresseeKey.Equals compares ownership and address by value but compares _memberSet with ==, which for BitSet is probably reference equality. The address-only constructor always creates a new BitSet, so two predefined keys for the same address never compare equal. The == operator forwards to Equals, so it has the same problem. The fix is to compare _memberSet with Equals, so equal but separate sets count as the same key. Sharing one empty BitSet across predefined keys would only fix that one constructor, not keys built from other sets that happen to be equal.

BitSet.Equals still needs a look to confirm it compares contents and does not fall back to reference equality. GetHashCode must stay consistent with this equality, so it should not hash the set's identity. If _memberSet can ever be null, calling Equals on it would throw. The doc comment on the constructor needs updating too. A test should check that two keys made with the same address are equal under both Equals and ==, and that keys with different sets, addresses or ownership are not equal.